The helpers that create asset forms are gaining one more trailing argument, and the return-distribution path does not supply it yet. That path needs to compile again and still produce the same completed return form as before, with no new behaviour.

Today the return-distribution flow calls CreateAssetForm with the context, UserName, EditForm.TransferReasonID, FormProcessState.Compelete, ProcessTypeID.ReturningDistribution, EditForm, the Arabic title and the "Reports/CancelExportAssetReportFile" report path. It then calls AddItemsToAssetReturnReciveForm with the new form's FormID and AssetModel.ReturnRecieveAssets with the new form itself. The form helpers are getting an extra last parameter. The edit and maintenance call sites pass null for it, so this call has to pass a value too, or it stops building. Return distribution has no use for the new value, so I pass null as the other callers do.

I could give the parameter a default value instead and leave callers alone. An explicit null at each call site keeps the callers consistent and makes each one choose on purpose, so I'm not doing that. I still need to check that the helper treats null as "nothing", with no extra lookup or link.

A test should confirm that a return-distribution form is still created in the completed state, with the same title and report, the same items, and the assets received as before.